The help panel shows its text exactly as written, so the markup in the help strings (bold, italic, line breaks, bulleted lists) appears as literal tags like <b> and <li> instead of as formatting. The help should render that markup: bold and italic text, line breaks where marked, and a bullet in front of each list item. That way help content is readable and the list structure is clear.

Today the dependency property callback only copies the new value, or an empty string when it is not a string, into viewModel.Text. The grid's DataContext is the view model, so the text block probably just binds to Text and prints the raw string, tags included. I'll keep setting viewModel.Text and then build the text block's Inlines myself from that same value. I'll split the string with a regex. Tags that carry meaning (<b>, </b>, <i>, </i>, <br/>, <li>) go in a capture group so Regex.Split keeps them as parts. Tags that only add structure (<ul>, </ul>, </li>) sit outside the group and are dropped. Two flags track bold and italic. A <br/> becomes a LineBreak, <li> becomes a "• " run, and every other part becomes a Run with the current weight and style. I'm not using a real HTML or XAML parser because the help strings only use this small tag set, and a hand-built Inlines list avoids new dependencies.

There are edge cases. Split produces empty strings between adjacent tags, and these become empty runs, which are harmless. Nesting is flag-based, not a stack, so <b><b>x</b>y</b> leaves y unbolded. Matching is case-sensitive, and <br /> with a space is not recognised, so it shows up literally, as do unknown tags. I still need to check that the XAML names the block textBlock and no longer binds its Text, because a binding update would replace the inlines. A test should feed a string with mixed tags and assert the sequence of runs, line breaks and bullets, with the right FontWeight and FontStyle on each run.